Bulk inserts should write only the entities passed in, not related rows reachable through their navigations, because callers write each table with its own call. The copy test that seeds an area with a treatment unit must still seed both rows.

Today `BulkInsert` calls `AddRange` and `BulkInsertAsync` calls `AddRangeAsync` on the set. That walks the whole graph, so rows reachable through navigations get added too. A caller that writes areas and then treatment units in separate calls can end up adding the children twice. I am changing the add so each given entity's entry is marked Added on its own, which leaves its navigations alone. The header comment also needs to say that the call writes only the rows given.

This test seeds the source database by passing an `AreaEntity` with a nested `TreatmentUnitEntity` to `BulkInsert`. Under the new behaviour only the area would be written, and the copy would have no unit with SiteIndex 24 to carry over. I could add a second `BulkInsert` for the units, but that would mean wiring the foreign key by hand. Adding the area through `src.Areas.Add` and calling `SaveChanges` keeps the graph insert in a couple of lines. The test should still confirm that the unit with `unitGuid` and its site data arrive in `dst` after `CopyDataTo`. Other callers that relied on the graph insert probably need a look as well.